A screen that the user resizes and closes should open with that same size next time. The form engine is expected to keep window bounds in the user's window configuration file, but no test covers this, so a regression would go unnoticed. The screen tests should check it on a real screen opened the way the program opens it. The tests also share process-wide state: WinForms, the default client and the form manager's static events. When test classes run in parallel they can disturb each other, so they must run one after another.

Right now the form tests have one helper that does everything. It subscribes to VspFormManager.CatchError, creates the form through VspFormManager.CreateForm with the Dialog show type and the Default reason, and asserts that no error was raised and that a result came back. It then shows the form, pumps messages once with Application.DoEvents, and closes it inside a using block. A test that opens a screen, changes it and checks something between showing and closing has no place to do that, because the helper never returns the form.

I plan to split the helper in two. One part creates the form through the manager with the same error capture and returns the form. The existing show-pump-close helper then calls that part, so the current tests keep their behaviour. The PollDataViewSettings that the archive view passes, with the default measure unit of each group from MeasureUnitHelper, is built inline in the settings test today. The new test needs the same settings twice, so that construction moves into a small shared helper instead of being copied. I want the test to go through the manager and not just new up the form, because the manager path is the one the program takes and the one where saved bounds are most likely applied.

The size test uses VspFormPollDataViewSettings. It opens the form, shows it, sets a new size, and closes it. Then it opens the form again and asserts the size matches. The saved file outlives the test run, so a fixed target size could pass only because an earlier run already stored it. To avoid that, the width toggles: it becomes 620 if the form currently opens at 600, and 600 otherwise, with the height at 470. That way the value checked on reopening always differs from the one the form opened with. The engine writes into the user folder, which the program creates at start, so the test first calls VspFormCommonHelper.CreateUserPathIfDontExist. Without it, saving could probably fail quietly and the test would report a false failure. One side effect is that the test writes to the real user configuration. That seems acceptable for a settings dialog, but it is worth keeping in mind.

Two of the other new test classes open screens over the signed-in client, one of them through VspClient.Default. They also hook the same static CatchError event, and one of them sets VspFormManager.MainForm. xUnit runs test classes in parallel by default. So one class's error handler could catch another class's failure, and two classes could fight over the main form or the message loop. I put an assembly-level CollectionBehavior that disables test parallelization, with a comment explaining why. I also put this class in the shared collection that the client-based classes use, so they are grouped explicitly as well.

The new test must pin down exactly one thing: a size set before closing comes back unchanged when the same screen is created again through the manager. It should also still assert that the manager raised no error on either creation. The earlier open-and-close tests should keep passing through the refactored helper without any change in what they check.